The tests for the Central Controls page only cover work done within a single session. Nothing checks that a project saved with a system thumbnail and a controller heading it comes back the same way when it is reopened. If saving or loading drops the thumbnail groups, or loses the link between the system and its manager controller, users would reopen a project to an empty or broken Central Controls page and nothing would catch it. I want a test that saves a project through the normal application menu, closes it, reopens it, and confirms the page is intact.

The existing tests in this class build a Central Controls layout in memory. They use helpers like ShowTab, DropController and ThumbnailOf, and they assert things like CentralControl.SearchParentMost returning the manager and its ImageShape being on the Page. None of them goes through a save and reopen, so persistence of thumbnail groups and controller hierarchy is untested. The regression I care about is a reopened document that rebuilds its systems but not their thumbnails, or that loses the controller heading them.

I want to drive this the way a user would. That means the _appMenu_SaveAs, _appMenu_Close and _appMenu_Open ribbon buttons, not a lower-level serializer call, so the whole menu path is covered. The snag is that those buttons show modal file dialogs. Their message loop may not go idle, so an idle hook or a single BeginInvoke could fire at the wrong moment or never. I'll poll instead. A Threading.Timer at 50 ms marshals onto the program window with BeginInvoke. It looks for a visible open form titled "Save As" or "Open". It then walks the form's controls recursively, puts the path into the plain editable ComboBox, and clicks the Save or Open button with any ampersand stripped. The timer disposes itself on first success, and a null check on the poll variable guards against a second tick that is already queued. I have to call ChooseFile before PerformClick, because the click blocks until the dialog closes.

The file goes under _program.UserFolder with a GUID name and Document.DefaultFileExtension, so runs don't collide. After reopening I look the system up again by key through Doc.TubingSystems, since the object is new. Then I assert three things: exactly one thumbnail group from GetThumbnailGroups, the reopened system's thumbnail present among Page.Shapes, and SearchParentMost on its key giving a controller whose IsManager is true. Together these pin down both the thumbnail and the hierarchy.

Edge cases to watch: a different caption on the dialog title would leave the poll waiting forever, and the custom combo subclasses a file dialog can contain are why I match the exact ComboBox type. Whether the app's own save and load code already round-trips this data still needs checking. If it doesn't, that is what this test will expose.